When the arsenal's weapon screen is opened on a specific gun, it does not register itself as the current screen. The menu's tag stack stays wrong, and pressing the back key does not return to the arsenal as it does for every other screen. Opening the weapon screen this way should be recorded like a normal screen, so that back navigation returns to wherever the player came from.

In MenuAbs today, only the base Show records a screen. It assigns displayMenuTag from TAG and, when that tag is non-negative, sets the static CurrentTag and calls Menu.INSTANCE.PushTag. MenuArsenalWeapon.Show(string) sets displayMenuTag itself and probably never reaches base.Show, so it skips that bookkeeping. The weapon screen then never becomes currentMenuTag, and Back has no entry to pop back to the arsenal. I could copy the CurrentTag/PushTag lines into that overload, or make it call base.Show. Copying leaves the next override open to the same mistake, and base.Show may do more than that path wants. Instead I am turning displayMenuTag into a property over a private field. Its setter does the recording, so any assignment of a tag counts as showing that screen, and base.Show shrinks to the single assignment.

Negative values must still record nothing. Bars, loaders and overlays keep -1, and a reset to -1 must not push anything. I need to check every other place that assigns displayMenuTag. A non-negative assignment outside a show would now push a tag, and an override that both sets it and calls base.Show would push twice. The doc comment on CurrentTag has to change from "whose base.Show ran" to "whose tag was recorded". A test should open the weapon screen on a named gun and check that currentMenuTag equals MenuArsenalWeapon.MTag. After Engine.Back it should see the arsenal active, the weapon screen inactive, and the tag back at MenuArsenal.MTag.